Dialog forms that are opened for adding a new float curve to a sequence, and for smoothing points, are never disposed once the user is done with them. Each use leaks window handles and resources, which build up over a long editing session. They should be released after every use, including on early-return paths.

The handler that adds a new float curve creates a `form`, reads the user's input, and then either finds that the variable already exists (it selects that cell with `variablesGrid.MoveToCell`, calls `EndGroup` on the undo system and returns early) or adds the curve and closes the undo group at the end. Neither path disposes `form`. The smoothing code does the same with `smoothpoints`: after it calls `Populate()` it carries on into `hkDataStore` work without releasing the dialog. Modal forms are not disposed on close, so their handles stay alive until finalization.

I add `Dispose` calls. One goes before the early `return`, one at the end of the add handler, and one right after the smoothing dialog's result has been used. A `using` block would be tidier, but explicit calls keep the existing control flow and indentation unchanged. I need to check that nothing reads from `form` or `smoothpoints` after the point where it is disposed. A test should open each dialog many times, through both the existing-variable path and the new-variable path, and check that the handle count does not grow.